Two printer state leaks need fixing. In the barcode print path, the electronic-journal write flag is set but not cleared when printing goes through the page-mode early return or when an exception occurs, so later output can wrongly go to the journal. Separately, a failed asynchronous send leaves its printer lock count held, because no output-complete event ever arrives to release it. Both should clean up reliably.

In the barcode routine, m_IsWriteToEJ is set to true and only reset to false at the very end. The page-mode branch returns early after ExecutePageModePrintBarcode, and its own comment admits it skips clearing the flag. Any exception thrown mid-routine also skips the reset. Wrapping the whole body after the flag is set in try/finally, with the reset in the finally, covers both cases in one place. That beats adding a reset before each return, which is fragile as more exits get added. The page-mode path should still skip recording barcode statistics, so that comment gets updated rather than the behavior.

In the send routine, the catch block just rethrows. An asynchronous send normally has its lock count released by the OutputCompleteEvent. A failure means that event never comes, so I decrement there when bAsync is true and TestLock(this) returns 1, guarding against releasing a lock this instance doesn't hold. I still need to check whether TestLock's value of 1 means "held by this caller". Tests should cover page-mode barcode printing followed by a normal print, a throwing barcode call, and a failing async send, checking the flag and the lock count afterward.